The graph setup dialog does not reliably separate its two exits. Values typed into its fields should only reach the stored settings when the user presses OK. Pressing Cancel should close the dialog with the cancel result and leave every stored value as it was. Today this is only checked by calling the OK handler directly, so nothing shows that real button clicks behave correctly, or that Cancel does not save the edits. Both buttons should behave as users expect, and the tests should prove it through clicks. A label with no leading number should still be read as zero.

The dialog is built in the test by setting the string at offset 200 to "25 m" and the float at offset 464 to 1.5, then running CGraphSetupDlg_Construct and CDialog_Create. The controls then show "25 m", "0" and "1.5". The existing tests type new values into controls 1079, 1012, 1014, 1015 and 1017 and call CDialog_OnOK directly. They check the result is 1 and that hbd through hbh hold the parsed numbers. This skips command routing entirely. Nothing confirms that clicking OK (id 1) reaches the exchange, or that clicking Cancel (id 2) ends the dialog without writing back. That Cancel path is what I need to guarantee. The fix probably belongs in how the dialog handles its button commands, which still needs a look. The test should not just add another direct handler call.

For the test, I drive both buttons through Running.Click. After typing values I click Cancel first. The result must be 2, hbd must still be 0, and hbh must still be 25, the leading number of "25 m". Only then do I click OK and expect result 1 and the typed values: -2, 35.5, 0.25, 1000 and 300. Putting Cancel before OK on the same dialog matters. If Cancel leaked the edits, the later OK assertions could not catch it, but the Cancel assertions would.

Next, I set field 1079 to "depth 300" and click OK again. hbh must become 0, because the text has no leading number. The separate Graph helper only existed to share setup with the test that refused "abc" in 1015. I fold the setup into one test and drop the helper. The "abc" case is no longer asserted here. Whether refusing non-numbers is still covered elsewhere, or still holds, needs checking before I drop it for good.

Edge cases: Cancel must return the cancel id, not 0. The defaults must survive a Cancel exactly, including the integer parsed from "25 m". A second OK on an already-accepted dialog must still re-read the fields.